The service-check settings JSON converter has names that don't follow our conventions. The static default-config field uses an old m_ prefix instead of our underscore camelCase style. WriteJson holds its tokens in variables named jo and jO, which differ only by case and say nothing about what they hold. Rename these so the converter reads clearly and matches the rest of the service-checks code, with no change in behaviour.

The converter keeps a static JObject parsed from an empty object. ReadJson populates a setting from it when the property value is a JSON null, which leaves every property at its DefaultValue. The field is named m_DefaultConfig, while the instance field next to it is _logger. In WriteJson, a value that is not a ServiceCheckSettingList goes through JToken.FromObject into a local called jo. A settings list is mapped by name, serialized with DefaultValueHandling.Ignore into a local called jO, and both locals are then written out. Two locals that differ only in case are easy to confuse, and neither name says what it holds.

I'll rename the field to _defaultConfig and update its one use in the null-value branch. The locals become valueToken and settingsToken, after what each one carries. This is the same kind of cleanup going through the other service-check files, where cryptic lambda and local names are being given descriptive ones. I'm leaving the logic alone, including the side effect of setting DefaultValueHandling on the serializer that is passed in. That behaviour is already documented and is out of scope for a naming pass. Since the field is private, nothing outside the class can depend on its name. Existing round-trip tests should still pass. One worth keeping checks that a null setting comes back with its defaults and that default values are left out when written.